Units standing on a planet misbehave because the planet keeps turning its children. A unit that stands still slowly drifts away from the way it was facing. A unit that falls onto the planet keeps sliding sideways after it lands instead of stopping where it touched down. After a blink, the unit is left tilted off the planet's up and can be pushed out of the ground. Taps and casts made in the same frame can also use a stale facing. Units should keep their own facing, stop where they land, and stand upright after a blink.

Today `_Heading` is a plain world-space vector. The planet rotates its child units, and UnitBalancer stands each unit up with `transform.up = ...`, which also resets its forward. `KeepHeading` then turns the unit back toward `_Heading` on the plane of its current up. Because `_Heading` is fixed in world space while the surface turns, a standing unit is slowly rotated relative to the planet. The fix is to store the heading in the parent's frame as `_HeadingInParent` and keep a `_Heading` property that converts to and from world space using `transform.parent.rotation`. If the unit has no parent, the value is used as it is. This keeps every existing reader and writer of `_Heading` unchanged, which is simpler than rotating a world vector by the planet's turn each frame.

`KeepHeading` already runs from an update path, but the balancer resets the unit during the physics step. Until the next update, anything cast along `transform.forward` can therefore see the wrong facing. Calling `KeepHeading` from `OnTriggerStay` against the Planet tag, after the balancer's reset, should restore the facing before the Update phase. That ordering still needs checking against UnitBalancer's own callback. Dead units are skipped, as they are in the existing call.

On landing, the planet turns under a falling unit. The physics has no friction, so only drag slows the sideways slide. On the first `OnCollisionStay` with the planet, while `_IsFirstLanding` is still true, I zero the velocity before clearing the flag. `Blink` sets `transform.forward`, which tips the unit off the planet's up. When `_MotherPlanet` exists I set `transform.up` from the planet's centre before calling `KeepHeading`.

Tests should pin down four things: the planet-local heading of an idle unit stays the same over time, a dropped unit stays near its touchdown point, a blinked unit's up matches its radial direction, and a tap right after physics casts along the unit's own heading.